Pet and summon code passes bare magic numbers to damage calls. Examples are DealDamage(0) for dark damage and AddDamage(damage, 22) for Luna's statistics slot. Readers can't tell which element or slot is meant without comments, and a wrong number slips through silently. The calls should name their element and slot.

In Cat1, UpdateDamageStat calls StatManager.AddDamage(damage, 22). A comment explains that 22 is this pet's statistics slot. The attack path calls DealDamage(0) and stores the result in a local named de. The same pattern repeats across the other pets, each with its own slot number: Beat uses 36, Mage 25, Grim 27, Nibbles 28 and Archer 24. Draco uses 2 for fire. A typo in any of these numbers compiles fine and quietly misattributes damage.

My plan is to use named enums instead: GameManager.DamageType for the element (Dark for Cat1's bite) and StatManager.DamageType for the stat slot (Luna for Cat1). I cast each to int so the signatures of DealDamage and AddDamage stay as they are. Changing the parameter types would touch every caller at once. The enum values have to match the old numbers exactly: Dark must equal 0, Luna 22, and the rest their old slots. A test should check those values so the statistics stay where they were. I'll also rename de to damage and drop the comment the enum now replaces.